Garden lots have two layout bugs. First, the entity area leaves an unexplained gap of a few pixels at the bottom of the lot, so garden entities cannot use the full height. Second, placing a garden collidable by coordinates sends it through the zoo path. It ends up in the shared visitor area and tracked for removal, not owned by the garden's own area like the other garden entities. Both should behave consistently.

In GardenLot the entity area's height is currently computed as targetHeight minus bounds.y minus a further 4. Since bounds.y already includes the walkway rows plus a 4-pixel offset, the extra subtraction cuts the bottom off the usable area. I'll drop the trailing 4 so the area runs to targetHeight. Anything placed near the bottom edge, or clamped to these bounds, will now get slightly more room, so layout code that assumed the old height probably needs a look.

The coordinate overload of AddGardenCollidable builds a CollidableEntity with _entityArea but then hands it to AddZooCollidable. That adds it to the shared visitor area and tracks it for Destroy, which is the opposite of what the entity overload does: that one adds only to _entityArea, untracked. I'll route the coordinate overload through the entity overload instead of patching the zoo helper, because then garden entities have a single path. I'll also rewrite both doc comments, since the old wording described the mismatch and called the entities trophies. A test should check that an entity added by coordinates is in _entityArea, is not in the visitor area, and is not in the tracked-for-removal list. It should also check that the area's bottom reaches targetHeight.